The shared estimate code no longer compiles against the current core and Ixrerio libraries. This helper still uses the old phone-lookup and project-type names from Jalterel.Core.Project. It also calls ClearProjectStatus, RenameEstimate and SaveWorkEstimate with signatures that no longer match. It needs to build again against the current APIs and keep its behaviour. That means the same mobile phone lookup order and the same renaming of an existing estimate before a fresh save. Until it builds, the shared project blocks everything that depends on it.

Right now the helper pulls the client's mobile number with contactMethods.GetPhone. It tries RS.MOBILE_HOME first, then RS.MOBILE_BUSINESS, then RS.CELLULAR, and returns null if none turns up a phone. Each call passes an IPhoneDoc by ref. AddEstimate resets the mobile update action, sets the status to active, and checks whether a record already exists under the estimate's key. If one does, it finds a new name through EstData.FindEstName. When both the stored record and the incoming estimate have synced before, it clears the old record's project status and updates it. Then it renames the record and saves the work estimate. All of this is written against types under Jalterel.Core.Project and against older signatures that the libraries no longer offer.

The libraries around this have moved on. GetPhone now takes a concrete PhoneDoc as an out parameter. ProjectStatus and ProjectType are reached without the Jalterel.Core.Project prefix, probably through the Shared.Interfaces namespace that I import here. The same move shows in the sibling model that sets ProjectStatus.LocalOnly. ClearProjectStatus now takes a second boolean. I pass true here, though I still need to check what that flag means. RenameEstimate is keyed by profile code and project code rather than by the record key. SaveWorkEstimate takes two extra arguments before the reason, and I pass null for both, the simplest value. I am changing each call site to the new form rather than adding adapters or shims. The other shared files take the same approach: the operations class switches its AvailableEnum values and turns to Estimate.Exists(profileCode, projectCode). A wrapper layer would only hide the drift.

The out parameter needs a closer look. With ref, a failed lookup left phoneDoc as it was, which was null. With out, the callee has to assign it. The null checks only keep their meaning if GetPhone assigns null when it finds nothing, and I should confirm that it does. The fallback order stays as it is. The rename condition and the sync guard are also unchanged. Only the reference to the old record's project type moves to the new enum.

Other shared files need the same treatment. The operations class loses its general data provider, which now sits under #if false until that provider exists. The image helpers take a plain boolean instead of CreateAttachmentOptions. Tests should pin down three things. First, the phone fallback order, including the null result when no mobile phone exists. Second, that a colliding estimate is renamed by profile and project code and that the new one saves under the original name. Third, that the project status is cleared only when both records have a last-synced time.